The linear programming pipeline does not build as one piece. The solver, the scaler and LinearProgram.Minimize expect a single standard-form model type, with named fields for costs, bounds, the constraint matrix and integer variables, but the existing standard-form class still calls members of the linear program, constraint collection and sparse-vector types that no longer exist under those names. Separately, the code that builds the doubled positive/negative-part matrix writes row indices into the matrix where coefficient values belong. I want one model type used throughout, and matrices that carry the real coefficients.

FBB is the internal standard-form model: it holds the objective constant, the row and column counts, the costs, the bounds and the constraint matrix, and it negates the costs when the program is a maximization. It reads these from the linear program through members that are now hard to follow or gone. The constant comes from `aet`, the sense comes from `agw`, and whether the matrix is stored transposed comes from `Constraints.get_JB()`. The linear program now exposes `constantCostCorrection` and `ExtremumType`, and its constraint collection exposes a `JB` property. The solver, `SGB` and `Minimize` have moved from `ZFB` to `FBB`, and they read fields such as `cost`, `lowerBounds`, `upperBounds`, `constraintMatrix`, `objectiveConstant` and `integerVariables`. So FBB is the type that has to survive, and it needs to be rewritten against the current APIs.

The more serious problem is in the loops that fill the doubled matrix. There are 2 × columnCount columns: the positive part and then the negative part of each variable. Each original column is walked through its sparse storage, `data.get_O()[i]`, passed through `mapping`, gives the target row. But the value inserted is also `data.get_O()[i]`, which is the stored row index. In the negative half it is negated. So the matrix gets indices where coefficients should be. The fix is to insert `data.Values[i]`, negated for the negative half, while `data.O[i]` is still used only to look up the row. The loop bounds become `data.Z` and `data.AB`, and the unit entries at `internalColumns + column` keep +1 and −1. The unit entry of a negative-part column stays at `internalColumns + column - columnCount`, so it pairs with its positive-part column as before. Rows that `mapping` sends to a negative value are still skipped. The builder is reset with `SG()` and filled with `InsertEntry`.

`faa()` returns the sparse storage of each row. It used a generic helper `RF.O` with an `as` cast, and that helper no longer matches. I will use `Array.ConvertAll` with a direct cast to `LJB<double>`. That removes the dependency, and a wrong row type now fails with a cast error instead of a null reference.

I am making FBB partial instead of putting everything in one file. The solver and scaler call accessors such as `get_V()`, `get_Z()` and `ezz()`, and these are better kept in a companion part. That keeps the construction logic here readable. `StandardFormConverter` now receives the extremum type from `Minimize`. It still needs a look to confirm it does not also negate costs that FBB has already flipped for maximization.

A test should solve a small problem on the doubled-column path with coefficients that differ from their row indices, such as 2.5 and −3 placed in rows 0 and 1. It should check that the coefficients appear as real values in both halves. It should also check that a mapped-out row contributes nothing and that each unit row gets exactly +1 and −1. Another test should take a maximization whose constant term is nonzero. It should confirm that the reported objective includes `constantCostCorrection` and that the cost signs are handled correctly.